When a plugin menu descriptor is turned into command bar items, its ribbon tab and ribbon group locations are collected separately from all its other locations (menus, application menu, quick access toolbar, right-side tab toolbar, toolbars). Every caller has to remember to request both, which is easy to get wrong and splits one job across two places. All locations a menu descriptor declares, ribbon ones included, should be gathered in a single step. This keeps placement handling consistent and avoids ribbon entries silently going missing. Which items end up where must not change.

Today, when the loop over plugin descriptors finds a `pluginMenuDescriptor`, it makes two calls. `GetCommandBarItemWrappersFromMenuDescriptor` fills the menu, application menu, quick access toolbar, right-side tab items toolbar and toolbar wrapper lists. A separate `GetRibbonCommandBarItemWrappersFromMenuDescriptor` then fills `ribbonTabItemWrappers` and `ribbonGroupItemWrappers`. Both skip their loops in the same way when `contextMenuLocations` is set. Both also build a new `PluginMenu` per location attribute and wrap its `Menu` in a `CommandBarItemWrapper` with the attribute and `true`. The ribbon helper is just the tail end of the same walk over a descriptor's location attributes, split out for no clear reason.

The problem is structural. A descriptor's placements are spread over two methods that must always be called together. Anyone adding a call site, or reading this one, has to know that the first method does not cover ribbon tabs and groups. I want one method that answers "where does this menu descriptor go?" in full.

I will fold the ribbon tab and ribbon group loops into `GetCommandBarItemWrappersFromMenuDescriptor`. They go inside its existing `!contextMenuLocations` block, after the right-side tab items toolbar loop and before the toolbar loop. The method gains `ribbonTabItemWrappers` and `ribbonGroupItemWrappers` parameters next to the other wrapper lists. Then the ribbon helper is deleted. I considered the other direction, keeping a ribbon-specific helper and calling it from inside the general one. But that adds a layer for two short loops that look exactly like their neighbours, so inlining reads better.

The behaviour should be the same, with one thing to check. Each list is still filled only by its own loop, so the contents and order of every wrapper list stay the same. Context-menu mode still produces no ribbon wrappers, because the new loops sit behind the same guard. What does change is the order in which `PluginMenu` instances are built for one descriptor. Ribbon menus used to be created after the toolbar menus, and now they are created before. If the `PluginMenu` constructor or the condition initializer has side effects that depend on order, this could matter. I should probably look at that constructor to confirm it only builds its menu from the descriptor.

The call site in the descriptor loop must pass the two ribbon lists in the new parameter positions, before `toolBarItemWrappers`. Since the parameters are all `List<CommandBarItemWrapper>`, getting the order wrong would compile and quietly put items in the wrong bar. I need to check the argument order against the signature carefully. I also need to search the project for any other callers of either method. Every caller of the general method needs the new arguments. Any caller that used only the general method would now also start producing ribbon wrappers, which is intended but worth noting.

A test should feed a menu descriptor that declares one of each location kind, ribbon tab and ribbon group included. It should assert that each output list gets exactly the expected wrapper with the matching attribute. Run the same descriptor with `contextMenuLocations` true, and every one of these lists should stay empty. A descriptor with several ribbon tab attributes should give one wrapper per attribute, each with its own `PluginMenu`.